The online arena tests only check the plain jewel reward: a finished event pays out jewels and shows the "Got" state. Nothing checks ranks that win a real, physical prize, where the player has to give a name and phone number so the prize can be delivered. That flow needs end-to-end test coverage so that a broken contact form or a lost phone number is caught.

The existing online test drives a finished arena event through the fake server. It waits until `JewelMgr.Instance.jewel` rises by 30 and asserts that `AwardInfo.Awarded` is set and that "Content/Got" is on screen. It then clears the arena with `server.SetArena(null)`. Ranks that carry a real prize take a different path: the player clicks Get, a PlayerInfo form opens, and the contact details go back to the server. None of that is tested.

I'll extend the same test rather than write a new one, so it can reuse the server and the logged-in state. Before the final teardown I build a new ended event with `RealAwardUpRank = 2`, push it with `SetArena`, call `QueryArenaEvent`, and wait until `ActiveEvent` reflects the value. The ladder screen is probably still showing the old state, so I go Back and reopen Ladder, then wait for the Get button to appear. Clicking "Get" should open the form rather than pay jewels. I fill the Name and Phone `UIInput` values directly, since the click harness can't type. I let one frame pass so any change bindings fire, then click Submit. The test should wait for the "Contact details sent" message and assert that `LadderInfo.AwardInfo.PhoneNumber` holds the submitted number, which proves the value reached the stored award info.